Typing a very large number into the turbo speed box crashes or errors out, because the value overflows the 16-bit integer range during validation. Any number above the allowed maximum, however large, should just reset the box to the default like other too-high values.

Right now the validation on txtTurboSpeed strips minus signs, and the surrounding comment says "0" was already replaced. Then it calls Convert.ToInt16 on the text and compares the result against maxvalue, resetting the box to "7" when the value is too high. Convert.ToInt16 throws on anything past the Int16 range, so a long string of digits raises an overflow exception instead of being clamped. I will switch to short.TryParse. A failed parse is treated the same as a value above maxvalue, so the box resets to "7". I prefer this over wrapping Convert in a try/catch because it is simpler and handles the out-of-range case in a single condition.

A failed parse also resets non-numeric input. The earlier handling probably limits the text to digits, but I still need to check that. Empty text is still skipped. A test should pin down three cases: a value just above 32767 resets to "7", a value equal to maxvalue is kept, and maxvalue plus one resets.